The two places that read Illustrator-style vertex lines ("x y m" / "x y l") each carry their own copy of the code that parses the point, widens the bounds of all layers, opens a new element on "m" and appends the point. The copies have already drifted: the AI import treats "M"/"m" alike, while reading back the saved digitisation compares against lowercase "m" only. Each vertex line should be handled in one place with one behaviour, so imported and re-read layers come out the same and a fix to one path reaches the other.

Reading the saved digitisation in LireAI loops over lines. When a line has exactly two spaces and ends in " m" or " l", it calls MinMaxTousCalques to parse X and Y and widen the global extent. It then works on TabCalques(nCalques - 1). A trailing "m" increments nPolygones, grows FondPolygone and stamps the current %AI3_Note: identifier. In every case the point is appended to the last element's Coord. ImporterAI does the same against Calques(NumCalquesAI), but it also accepts " M" and " L" and tests the letter with UCase. The two bodies are otherwise line for line the same, down to the X, Y locals each routine declares just for this.

I'll pull the vertex handling into one public routine in LireAI that takes the layer ByRef, plus the line, its space positions and the identifier. Both loops will call it, and X and Y become locals of the routine. I'm keeping the line filters at the call sites rather than moving them in. The two callers really do guard differently: the import also requires NumCalquesAI > 0 and accepts uppercase, while LireAI only sees lowercase. Inside the routine I'll use the case-insensitive check, which is the broader of the two. LireAI's behaviour doesn't change, because its filter only lets lowercase through.

The layer has to go in ByRef. The routine rewrites nPolygones and ReDims FondPolygone on it, and Calque is probably a structure, so ByVal would throw the work away. Both arguments are array elements, so VB passes them by reference. I should still confirm that Calques is an array and not a property, or the writes would land on a copy. An "l" arriving before any "m" still appends to element 0 as before. I'm not changing that here.

A test should drive the import path for an AI file and then read the saved digitisation back. It should compare the layers as name plus the identifiers of their elements, sorted. That checks that each "m" opens an element carrying the preceding note and that "l" lines extend it. I'll include uppercase move and line operators in the imported file so the shared case handling is covered. The test should also check that the all-layers extent covers every vertex.